When a blasthole text/CSV file has an actual backfill length column but no backfill product column, the imported hole should still get its backfill. It should be an actual backfill deck of the given length, using the blast's default backfill product. Files from some sources give only the backfill length, and the as-loaded record should not lose that information on import.

The importer probably builds the actual backfill deck only when it can resolve a product from a backfill product column. With the length alone it has nothing to attach the length to, so the deck is dropped or never created. The blast already records a designer-chosen default backfill in `SPDesignData.BackfillRID`, so that is the product to fall back on. Picking the first stemming resource, or refusing the length, would guess where the blast already says what backfill it uses. I still need to check what happens when no default backfill is set. It should probably skip the deck rather than invent one. I also need to check that a present but blank product column behaves the same way.

The test pins this down. I create a blast with two resources: a stemming product "Test fill", set as the default backfill, and a second product "Test ANFO". I import one hole whose fields are the standard hole fields plus `ActualBackfillLength` 2.5 and a first actual deck of "Test ANFO" at length 5. The import runs through `AnsweringOk` with an empty list, probably so it passes without prompts. The hole's actual loading must then hold exactly one deck of type `HoleDeckType.BackFill`. Its explosive must be that same `fill` instance and its length 2.5 to three decimals. The ANFO deck must not be taken for the backfill.